Several inbound TWS messages decode into the wrong fields. Option computation ticks come out shifted: the decoder expects a leading version that is not sent, and the tick attribute that follows the tick type is never captured. Historical bars swap volume and WAP. PnL updates swap realized and unrealized PnL. Contract details and open orders carry values under misleading names (order types versus valid exchanges and market rule ids, action versus order type, order ref versus account). The decoded records should match the actual wire layout and be named for what they hold, so that downstream greeks, bars and PnL figures are correct.

The decoders in TwsMessageDecoder read fields in a fixed order and pass them straight into record constructors. Several of them assume an order that the wire does not use. Because the reads are positional, the reader never fails. It just puts the wrong value in the wrong slot, so the bugs show up only as odd numbers downstream.

The worst case is DecodeTickOptionComputation. It reads an int as `version`, then the request id, then the tick type, and only then starts the doubles. The frame has no version field and begins with the request id. It also carries a tick attribute int right after the tick type. So today every int field is off by one: the request id becomes the "version", the tick type becomes the request id, the attribute becomes the tick type, and the greeks land correctly only by accident of count. I will drop the version read, read the request id, tick type and tick attribute in that order, and pass the attribute into TickOptionComputationMessage in place of the version. That changes the record's shape, so the message type and anything that reads `Version` from it need updating. The -1 and -2 sentinel replacement with double.MaxValue stays as it is, because those checks sit on the doubles that follow.

The historical bar loop reads `average` before `volume`, but on the wire volume comes first and the WAP after it. Both still go through ReadBarDecimal. I will swap the read order, rename the second field `wap`, and pass volume then wap to WireBar, whose parameter order probably needs to match. DecodePnl has the same kind of bug: after daily PnL it reads realized before unrealized, while the wire sends unrealized first. I will read unrealized then realized and build PnlMessage in that order. Its constructor order and any positional callers need a check.

Some fixes only correct names. In DecodeTickPrice, bit 0x2 of the tick attribute is past-limit, as the comment already says, so `tickAttribLast` becomes `pastLimit`. The option-parameters loop reads the expiration list but calls its count `exchangeCount`, so it becomes `expirationCount`. For open orders, the tuple from TwsOrderDecoder.ReadOpenOrder is labelled action and orderRef, but those positions hold the order type and the account. For contract details, the prefix reader labels its field at one position "order types", but that field is valid exchanges, and the later one it calls "valid exchanges" is the market rule ids. I will rename the tuple elements in ReadContractDetailsPrefix and deconstruct them under the new names. WireContractDetails keeps receiving the same values in the same argument slots, marketRuleIds third and validExchanges fourth, so its parameter names need a look to make sure they agree. I could have left the values in place and only fixed the comments, but names that contradict their contents are how the positional bugs above crept in.

There are edge cases to keep in mind. The tick attribute in option computation is read unconditionally, not gated on a version, since no version is present. The option-parameters lists still treat a count of zero or less as empty, because the loop bound is unchanged.

Tests should decode hand-built frames with distinct values in every position. For option computation, a frame of request id, tick type, attribute, then doubles including -1 and -2 sentinels, checking each record field and the double.MaxValue replacement. For historical data, a bar where volume and WAP differ, asserting that each lands in the right field. For PnL, distinct daily, unrealized and realized values. For contract details, valid exchanges and market rule ids that differ.